Nothing in the test suite checks that shooting works from end to end: that charges from the player's gun reach a bot, take off the gun's damage, kill it and credit the kill to the shooter. The fake scene the tests build probably cannot support this yet, since it has no ground, no main camera and no layers for players or the level. The existing combat tests are also fragile because bots can kill the player or each other first. I want a reliable gun-hit test and combat tests that do not depend on what the bots happen to do.

The fixture builds a stripped-down world. A level prefab holds a `Level` and a capture flag but nothing solid to stand or land on. The skeleton prefab has a `CapsuleCollider` on the default layer. The ragdoll's head bone has no `Rigidbody`, and no camera exists. The ragdoll prefab info puts the "guns" transform at the root's origin. Melee tests get by with this because they call `TakeDamage` or melee directly. A real gun has to send charges through the scene, and those charges probably need colliders on the layers their casts test. So I put the skeleton on `LayerEnum.Player`. I add a floor on `LayerEnum.Level`, a `BoxCollider` 30 wide and 1 thick centred at -0.5 so its top is at zero. I raise the guns to height 1 so the muzzle sits above that floor at body height. I also add a "Main Camera" tagged `MainCamera` with `Camera` and `CombatCamera`, kept with `DontDestroyOnLoad`, and a `Rigidbody` on the ragdoll head. I infer that the firing, death and ragdoll paths look these up. I still need to confirm which ones really do before I call the setup minimal.

Bots are the other problem. They fight, so the player can die mid-test, and "the first bot" may already be dead. The fix is to set `Me.Invulnerable`, to pick `Bots.First(o => o.Alive)` as the victim in the movement/melee test, and to compare deaths against a baseline in the kill/assist test instead of assuming 1.

For the shooting test I need the other bots to stop interfering. I could switch off their AI, but that means reaching into bot internals. It is simpler to kill every bot except the target with `DamageTypeEnum.Accident` and a null attacker. No one gets credit for those deaths, so the shooter's kill count stays exact. Bots respawn, so the helper has to run again on every frame of the shooting loop. On its first call it also runs the game for 2.5 seconds, re-killing them throughout, so that charges they fired before dying are gone before I take a hit-point baseline.

In the test I start a Deathmatch, respawn, wait for three live bots, clear the way and read the primary weapon's `Props.Damage`. Then I hold the shooting stick right. On each frame I keep the soul 2 units left of the target so the shots stay in range while the bot moves. I record every change in the bot's `HitPoints` and stop when it dies or after 10 seconds.

With a floor present, grenades now meet a wall in tests. `IsRicochet` reflects and halves the velocity, but the caller still applies the full step. So the grenade has to be moved back by `move` from `hit.point` to finish at the wall rather than past it. I fix that and note it in the doc comment.

The test should pin down these outcomes. The bot dies within the time limit. The first recorded hit-point drop equals exactly the gun's damage, which shows a real charge hit and not some other source. The player's kills equal 1, and the bot's deaths rise by exactly one. The edge cases I am guarding against are a bot respawning between frames, leftover charges from the cleared bots, and the player being killed while shooting.